The direct transfer bill's entity view declares its entry's base unit and material properties with a partly qualified type name that begins at "Common". That name only resolves if nothing closer in scope is also called Common, so the view can break to build as the project grows. These two references should name their types in full, with no change in what they return. New tests read MaterialId and BaseUnitId through this view.

Today BaseUnitId and MaterialId are getter-only properties. Each reads its property from DataEntity and casts the result, as a DynamicObject, to the nested UNIT or MATERIAL class of STK_TransferDirect. Both the declared type and the cast are written as Common.BusinessEntity.STK.STK_TransferDirect.X inside the namespace Kingdee.K3.SCM.Common.BusinessEntity.STK. C# resolves that leading "Common" by walking out through the enclosing namespaces and taking the first match. The code works only while the first "Common" the compiler meets is Kingdee.K3.SCM.Common. Any namespace or type named Common that sits closer, in this assembly or a referenced one, would capture the name, and the file would stop compiling or bind to the wrong type. I don't want to depend on that, especially as more files and test code get added around this namespace.

I could add a using alias or rely on the enclosing namespace and write just STK_TransferDirect.UNIT. Writing the full Kingdee.K3.SCM.Common.BusinessEntity.STK prefix is the most direct choice and matches how a reader would look the type up. Behaviour stays the same: same getters, same casts, still setting values through the _Id properties. Other places in the file probably use the same partial form and still need a look. A test should build a transfer line, set the material and unit references, and check that MaterialId.Id comes back through the view.